Address and city lookups through the Dalnolia geocode service break or return wrong results when the input contains spaces, accents, slashes, "#", "?" or similar characters. The raw text is placed straight into the request path. Geocode, city and autocomplete lookups should all send the user's text intact, so that real-world addresses resolve correctly.

Today ConsultaGeocode, BuscarCidade and the autocomplete method each build their URL by appending the caller's string directly after a fixed path segment ("/Geocode/", "/Cidade/", "/GeocodeAutoComplete/"). Brazilian addresses often contain spaces, accented letters, commas, "/" in numbers such as "12/3", and "#" or "?". A "/" adds an extra path segment, "?" starts a query string and "#" cuts the request off, so the service receives a truncated or different address. A null input also concatenates to an empty segment silently.

I escape the value with Uri.EscapeDataString and not Uri.EscapeUriString, because only the former encodes "/", "?" and "#". Building a Uri from the raw string would leave those characters in place too. Null becomes string.Empty first, since EscapeDataString throws on null. That keeps the old behaviour of requesting an empty segment. BuscarEndereco and the WebClient setup stay as they are. I should still check that the service decodes the path segment, and that no caller pre-encodes its input, because that would double-encode. A test should capture the requested URL for an address like "Rua São João, 12/3 #A" and check that one encoded segment is sent. It should also check that a null input does not throw.